The Brite-ro PSoC6 job steps that read the ROT_AUTH file, the image certificate, the OEM group key file and the entrance exam all check the job process against a bare literal 4. Each also stores its error code in a misspelled variable, "rotAuthetrrorCode", even where it has nothing to do with ROT_AUTH. Readers cannot tell which job process the 4 means, and the copied name misleads. The gate should state the job process it means by name, and each step's error variable should be correctly spelled and say which step it belongs to. Behaviour must stay exactly as it is.

Run in the ROT_AUTH step does its work only when BriteroPsoc6ReadingRotAuthInitialized is false and _params.JobProcess equals 4. It then builds a BriteroPsoc6ErrorCode in a local called rotAuthetrrorCode. That local starts at ERROR_OK and is set by RotAuthProcessing. If the HSM Verify call on the header and payload fails, it becomes ERROR_READ_ROT_AUTH_FILE_SIGNATURE_VALIDATION. Otherwise it takes the result of _BriteroPsoc6Commands.ProcessRotAuth. On any non-OK value the code splits it with the four AlgoBriteroPsoc6Data masks and throws a ViperException with VERIFICATION_FAILED.

Two things make this harder to read than it should be. The literal 4 says nothing about which job process it stands for. The variable name is a typo, and it has been copied into the image cert, group key and entrance exam steps. In those steps "rotAuth" is simply wrong, because they handle different files.

For the gate I compare against the job-process enum member JobProgVerifyProcessBriteroPsoc6.SecurityProvisioningAndDataProgrammingVerify, cast to int, since JobProcess is compared as an integer here. The cast keeps the comparison an int comparison, so nothing changes at runtime as long as that member's value is 4. I still need to confirm in the enum declaration that it is 4. If it is not, this stops being a rename and becomes a behaviour change. I could add a private const in each class instead. That would scatter four copies of the same meaning, while the enum already names the job processes, so I use the enum. I write the namespace-qualified name, which reads unambiguously even though the classes already sit in EllaRo.

For the variable, this file handles ROT_AUTH, so only the spelling is fixed: rotAuthErrorCode. The other steps get names that match their work: imageCertErrorCode, groupKeyErrorCode and entranceExamErrorCode. Each is a method-local, so renaming cannot clash with fields. I have to change every use inside each block, including the four mask lines, or the build fails. The compiler will catch anything I miss. I leave the odd redundant reassignment to ERROR_OK, the rv value passed into the message, and the exception text alone. Touching them would mix behaviour or wording changes into what should be a pure readability change.

Other files with the same copied pattern should be checked. Any further Brite-ro PSoC6 step that compares JobProcess to 4, or declares rotAuthetrrorCode, should get the same treatment so the set stays consistent. A project-wide search for both the literal comparison and the misspelled name will find them.

A test should pin down the unchanged behaviour. With JobProcess set to the security-provisioning-and-verify value and the initialized flag false, the step should run and, on success, set BriteroPsoc6ReadingRotAuthInitialized to true. With any other JobProcess value, or with the flag already true, it should do nothing. A failing signature check should still throw VERIFICATION_FAILED with the same message format. I also want a small assertion that the enum member's integer value equals 4, so this refactor cannot silently shift which jobs run these steps.